The car horn, police horn and door sound can fail when the car already carries an AudioSource. The garage car is about to be built with one, so these sounds should play through that existing source instead of depending on an unset reference.

Horn, PoliceHorn and DoorClap each check for an AudioSource with GetComponent. They add one and store it in the audio field only when none exists. When the object already has a source, nothing assigns audio. The method then sets audio.clip on whatever the field held before, which is probably null unless some other code fills it. The doc comment's claim about reusing a cached source does not hold in that case. The garage scene setup is about to create the car with an AudioSource already attached, so this path becomes the normal one.

My fix is to assign audio from GetComponent first in every method and add a source only if that returns nothing. I could instead cache the source once at startup. That would change when the field is filled. Fetching per call keeps each method self-contained, and the lookup is cheap. I also update the comment. A test should pin down that each of the three methods plays on a car that starts with an AudioSource, and also on one that starts without. The second case should leave exactly one source on the object, even after repeated calls.